In multiplayer, every spawned player mesh, including copies of other players that arrive over the network, is handed to the local character controller as its player object. The local controller should track only the local player's own mesh, so that remote spawns don't take over local control.

Right now the spawn routine instantiates PlayerPrefab and calls charController.SetPlayerObject(pmesh) at once, before the PhotonView even gets its viewID. Every client runs this for every player's spawn, so the last mesh to arrive, often a remote player's copy, becomes the local player object. The ownership check it needs is isMine, and that only means anything after pView.viewID = viewID has been assigned. That is the cause: the call happens too early and without any condition.

I'll move the call to after the viewID assignment and wrap it in nview.isMine. There is already an if(!nview.isMine) branch that disables input, movement, attacks, camera and colliders on remote copies. A separate positive check is clearer than adding an else to it, and it keeps that branch unchanged. Whatever else in charController reads the player object probably assumes it is always the local one, and that still needs a look. A test should spawn a local player and one remote player in either order and check that the controller's player object is always the local mesh.